On the employee-merge screen, the Συμβάσεις tab does not correctly show what each contract of a duplicate employee contains. Merging is destructive, so before sending a merge the reviewer needs to see, for every contract, its kind (Είδος Σύμβασης), its contract entries (Στοιχεία Σύμβασης, such as the specialty) and its payroll calculation parameters (Παράμετροι, such as the start date). The tab should display these values, and a test should keep them from silently disappearing again.

The merge detail page, opened with a KyriosErgazomenosId and a list of ErgazomenoiIds, has a Συμβάσεις tab. For the other employee's contracts, that tab probably only shows the contract identity, or it leaves the related data empty. The kind comes from a separate EidosSymvasisMisthodosia record referenced by EidosSymvasisId. The entries are a StoicheiaSymvasis collection. The parameters live in ParametroiYpologismouMisthodosias rows keyed by SymvasiId. My guess is that the page or the endpoint behind it does not resolve or include these related records, so the rows render blank. I still need to check whether the fix belongs in the API query (includes or lookups) or in the component's rendering. Repairing the data source is better than having the page make ad-hoc extra calls per contract, because other consumers probably rely on the same payload.

The test should build the realistic case. There are two employees with the same surname, a contract on the non-primary employee, a kind with a description, one entry with KladosPerigrafi, and a parameter row dated 1 February 2025. The test opens the merge, clicks the Συμβάσεις tab, and reads the first cell of the rows labelled Είδος Σύμβασης, Στοιχεία Σύμβασης and Παράμετροι. It should expect "Αορίστου Χρόνου", "ΠΕ Πληροφορικής" and "2025-02-01T00:00:00". That pins down how the date is formatted and checks that the data is found through the secondary employee, not the primary one.